The shop's Best tab and several of its pop-up windows have no test coverage. Nothing checks that the Best tab lists its pack rows in the expected order ("Common lootbox", then "Starter offer"), that those rows show no countdown timer, or that their buy buttons open the matching purchase window. Nothing checks that the black-marks panel, the coins shop and the lootbox count window each close with their own close button. Regressions in these common paths would go unnoticed. I want tests that pin down all of this behaviour.

The suite already drives the shop through helpers such as StartFresh, OpenShop, TapChild, NameOf and RowOf, with one fact per behaviour, for example TheBlackMarkPanelListsItsRow. The Best tab's content is reachable via GetShopContents().GetShopContent(ShopManagerUI.ShopType.Best). I gather its rows by walking the children of that content and keeping those that have a ShopContentObject. This avoids relying on an index and skips any layout children. With that list I can assert the names and their order, that every "_buyButton" is active in the hierarchy, and that every "TimerPanel" is inactive. For the timer I check activeSelf, because the question is whether the row itself hid it, not whether a parent did. Tapping the first row should activate LootboxBuyWindowUI. Tapping the second should activate the shop's "BuyWindow" child.

The close-button test has to get three windows open together. The black-marks panel comes from SimpleUI.SimpleUI.Instance.GetOrCreate and I Show it. The coins shop probably opens when a spend fails. I ask MoneyModule to spend ten more than the balance, assert that SpendMoney returns false, and then expect CoinsShopUI to be reachable through Get. The LootboxShopUI appears after buying from the lootbox buy window, so I tap the Best row's buy button and then the window's "_buyButton". Whether that chain really leaves all three active is what the second assertion confirms.

All three windows are PopUp, so I can put them in one array and tap "Panel/CloseButton" on each. That relative path has to exist on every prefab, which is worth checking. Closing may be animated or deferred, so I advance one EngineLoop.Frame() before asserting activeSelf is false on each window.